Several wrapper getters and their P/Invoke declarations for the C3DMemoryLeaksVerifiable base type are named with "MELROZO" instead of "C3D". Examples are MdAnalyticalFunction's getter and GCE_CheckSatisfaction's version parameter. The names don't match the returned type or the native entry points, which confuses callers. The public API should use consistent C3D naming.

The native imports already bind to entry points like "__md_analytical_function__get_c_3d_memory_leaks_verifiable", and the wrappers return C3DMemoryLeaksVerifiable. Only the managed identifiers say MELROZO, for example MdAnalyticalFunctionGetMELROZOMemoryLeaksVerifiable. The same pattern shows up in MbCubicSplineFunction, MbCurveRevolutionSolid, MbDimension and MbLinearDimension, and in the melrozoVer parameter of GCE_CheckSatisfaction. Because marshalling goes by EntryPoint, I can rename the extern declarations to the C3D form without changing any native binding. Signatures, calling convention and ownership flags all stay as they are.

The rename has to land together across each NStruct extern and every caller of it, both the Get...() methods and the explicit conversion operators. Otherwise the build breaks. The public Get...MemoryLeaksVerifiable rename is source-breaking for outside callers, so it probably needs a release note. The "Forwards melrozoVer" comment in GCE_CheckSatisfaction also goes stale and should be updated. Other files in the project probably use the same spelling, so I'll search for every remaining MELROZO/melrozo occurrence. A test should check that the build compiles and that GetC3DMemoryLeaksVerifiable on a sample object returns a non-null wrapper.